The WinForms dialogs and controls still take their session from the old CoreBusinessLibrary.Application namespace. AppSession is moving to ObreTia.Framework, so the production calculator dialog and its sibling forms need to accept the framework session. Otherwise callers cannot pass the new session type.

Right now the production calculator dialog imports ObreTia.CoreBusinessLibrary.Application, and its constructor asks for a fully qualified ObreTia.CoreBusinessLibrary.Application.AppSession, which it stores in appSession. With the session type now living in ObreTia.Framework, this dialog has to take the new type. The sibling forms do too, such as SpecificationDlg, SimpleConversionDlg and the various controls.

I could import the whole ObreTia.Framework namespace, but a using alias, AppSession = ObreTia.Framework.AppSession, binds only the one name. That probably avoids clashes with other Framework types and keeps unqualified AppSession references in the file working. The constructor parameter stays fully qualified, matching how it was written before. The appSession field's type probably needs a look so it resolves to the new type through the alias. The other imports, such as the Utility and ChemCodes namespaces, may still depend on CoreBusinessLibrary, so I leave them as they are. Each call site that constructs these dialogs also has to pass the framework session. A build plus opening the calculator with a session that carries a connection string should confirm that components and presets still load.